The black letterbox bars in the story screen slide in faster than intended. OnGUI runs several times per frame, once per event (layout, repaint, input), and each call advances the bars. The slide time then depends on event traffic instead of _moveTime. The bars should take _moveTime to fill, however many events arrive.

Right now the top and bottom bars grow inside the GUI drawing code by height divided by _moveTime, times 1000, times Time.deltaTime, on every call. Time.deltaTime is a per-frame value, but this code probably runs from OnGUI. That is called at least for Layout and Repaint each frame, and again for mouse and key events. So the bar can advance two or more times per frame and fill in a fraction of the time the comment's example promises. I'll gate each increment on Event.current.type being Repaint, which happens once per frame. The draw calls and the completion checks against _topRect.height and _bottomRect.height stay ungated, so finishing and OnBlackMoveDone behave as before.

Another option is to move the counters into Update. But the draw and the state flags are tied together in this GUI code, so a one-event guard is the smaller change. A test should check that with _moveTime 500 the bar takes about 500 ms to fill whether or not input events arrive during the slide.